In the favorite stock grid, the short-value volume formatting ("{0:sv}") is meant for the BVol and OVol columns only. Today it leaks onto every numeric column that uses the shared numeric style, so prices and other numbers are displayed abbreviated. Separately, if the user picks a market board before choosing any group, that choice is dropped. Later selecting a group then uses the wrong or empty board. Volume formatting should stay limited to volume columns, and a board picked early should be remembered.

In the column setup loop, numeric columns are assigned the single shared `cellStyle` object. The BVol/SVol branch then sets `col.CellStyle.FormatProvider` on that shared object, and afterward `FormatString = "{0:sv}"` is set through the BVol and OVol columns. Both writes go to the same instance, so every numeric column ends up formatted as a short value. My fix is to give each volume column its own `iGCellStyle` that copies the shared one with `CloneProperties`, and then set the provider and format string on that copy. OVol has to be added to the condition. It receives the format string but was never in the branch, so without its own clone it would still write into the shared style. SVol does not exist in this grid, and keeping it in the condition does no harm. A test should check that a non-volume numeric column has no `{0:sv}` format and no `ShortValueFormatProvider`, and that BVol and OVol have both.

In `cboMarket_SelectionChangeCommitted`, nothing happens unless `board` and `groupName` are both non-empty and the selection differs from `board`. So when a user picks a board before any group, `board` is never updated. I'll add an else branch that records the selected board whenever a selection exists and `groupName` is empty. It does not resubscribe, because there is no group to subscribe for yet. The old comment says that setting `SelectedItem` in Load fires this handler while `board` is empty. If that is true, the new branch would set `board` during Load, which is probably harmless, but I still need to check the Load path. A test should pick a board with no group selected, then pick a group, and confirm the subscription uses that board.